In the refund list, each row has a shared action button whose caption depends on the refund status: agree to the application, confirm receipt, or confirm shipping. Next to it is a second button for rejecting the application or rejecting receipt. When a row's button is loaded again, for example after being hidden and re-shown, clicking it runs the action two or more times. Each click should run its action exactly once, however many times the button has been loaded.

Right now agree_Loaded reads the page status and sets the button caption. It then attaches a Click handler with +=: agree_Click for "1", current_Click for "3", sendGoods_Click for "12". Any other status hides the button. The rejection button's Loaded handler works the same way, attaching reject_Click for "1" and rejectgood_Click for "3". A WPF Loaded event can fire more than once for the same element, for example when the row is re-shown. Each time it fires, another copy of the same delegate goes onto the Click list. One click then agrees, confirms or rejects twice, which likely means duplicate requests against the same refund.

The smallest fix is to remove the handler just before attaching it, in every branch. Removing a delegate that isn't attached does nothing, and `-=` with a fresh RoutedEventHandler over the same method matches the one already subscribed. So after any number of Loaded calls there is exactly one subscription. The other option is a flag or a check on whether the button was already wired. That needs per-button state, and a status change between loads would make it more complicated. I'm not trying to handle a button that loads first under one status and later under another. It could then carry both handlers, and that still needs a look. I'll update the summary comment so it describes the new behaviour.

A test should raise Loaded several times on the same button for each status. Then a single click should invoke the matching handler once. Statuses without a branch should still hide the button.